The pan-offset fields in the pinch/pan container are named x and y. Those names are too generic and get confused with the other position and offset state in the class. Give them names that say they hold the accumulated pan translation, with no change in behaviour.

Right now the class holds currentScale, startScale, x, y, xOffset and yOffset. In the pan handler, on GestureStatus.Running, Content.TranslationX and TranslationY are set to x or y plus the gesture's TotalX or TotalY. On Completed, the resulting translation is stored back into x and y. So these two fields are the translation saved from earlier pans. The bare names give no hint of that, and next to xOffset/yOffset and the pinch logic it is easy to mix them up. Renaming them to panX and panY makes their role clear.

This is a pure rename, so I need to update every use in the file. Other uses probably exist elsewhere in the file, likely in the pinch handler or in whatever resets state, and I have to find them all so nothing still refers to x or y. A local variable or parameter named x or y might also shadow the old fields somewhere, so I should check for that. The existing pan behaviour is the thing a test should pin down: after two pans in a row, the translation should accumulate exactly as it does now.